The note handlers for remote create and update events still use the old note store API. They cast day and month to unsigned integers and call SetNote with the old isOriginalStore/doSync flags. These calls no longer match the reworked stores. Replayed note events should again store a note for the right day and month and be marked as coming from an event.

This handler looks up a note for the event's day. The event month is zero-based, so it adds one to get the stored month. If no note exists it builds a new one, replaces the content, saves it with isOriginalStore: false and doSync: true, and then notifies observers as local. The store signatures are moving. Day and month become plain integers, so the (uint) casts have to go. The save flags become isForce and isFromEvent, which state intent better than "original store" and "sync".

I keep the month shift and the create-or-update behaviour exactly as they are. I map the old flags to isForce: false and isFromEvent: true. The other note, delete and profile handlers, and the info-store Set calls, get the same treatment so every event path uses the new flags the same way. A test should pin down two things. A note created through the manager is found by its day and not by a neighbouring day. Replaying an event with month 0 stores the note as month 1.